The converters in CondOrderList.Converter read an incoming status or index into a local variable called `a`. That name says nothing about what the value is. Each converter branches on it many times across several parameter cases, so anyone reading or reviewing the colour and style logic has to keep working out what `a` holds. The local should get a descriptive name in this converter and in the sibling foreground converter that uses the same pattern. Behaviour must stay exactly the same: the same brushes and styles for the same inputs. The goal is only to make the code easier to maintain.

This converter unboxes `value` into an int named `a`, and then the whole method branches on `parameter`. Column "1" gives the par brush for 0, BuyBG for 3, and SellBG for everything else. Column "2" gives a Style, not a brush, chosen by matching against the `Puzzle.Predefine.Enum.Tool.UpDown` members. Column "4" alternates backgrounds by `a % 2`. Any other parameter, including null, goes to the highlight brushes for LIMIT and DOWN_LIMIT. So `a` shows up in ten comparisons. Its name is the weakest part of the method, and the comment that calls it a 交易編號 (trade number) is the only hint of what it means.

I'm renaming it to `code`. It is sometimes a status code that gets compared to UpDown values, and sometimes a row-like number used only for parity. A name like `upDown` or `status` would be wrong for column "4". `index` would be wrong for columns "1" and "2". `code` stays neutral and still reads better than a single letter. I considered a larger restructure, such as a switch or a dictionary lookup per column, but it would mix real behaviour risk into what should be a pure rename. I'm leaving the branching exactly as it is.

The rename has to leave semantics untouched. That includes the quirks. The `(int)value` cast still throws on a non-int. A negative odd number under column "4" still gives a remainder of -1 and falls through to the other background, as the existing comment says. Unknown values under column "2" still fall back to the par style. The `as SolidColorBrush` and `as Style` casts stay the same, so a resource of the wrong type still comes back as null. The sibling foreground converter has the same `int a = (int)value;` pattern across its fields "1", "3" and "4". I'll rename it there too so both converters read alike. In that file I'll also leave the odd duplicate `Func.GetResource("OM_FG_Buy")` call alone. Removing it is a separate decision, and I don't want to tuck it into a rename.

Because `a` is a method-local, nothing outside these methods can depend on it. No XAML bindings or callers need changes. The only thing to watch is that no other local or field in these methods is already called `code`. A clash would either fail to compile or silently shadow. It's worth a quick scan of each method body before renaming.

Tests should pin the existing mapping so a mechanical rename can't quietly drift. For each column parameter, feed the key integers and check the returned resource: 0, 3 and some other value for "1", every UpDown member plus an unknown value for "2", an even, an odd and a negative odd value for "4", and LIMIT and DOWN_LIMIT with a null parameter. The foreground converter's fields need matching cases too.